Loading the pet-ride config table, and several other config tables like NPC, warp, dungeon, skill-level and enemy-AI, can fail when rows share an Id. These tables should load every row in file order without requiring unique Ids, so valid data with repeated Ids does not break startup.

Right now the `TbPetRideConfig` constructor reads a row count from the `ByteBuf` and deserializes each `PetRideConfig`. It appends each row to `_dataList` and also calls `_dataMap.Add(_v.Id, _v)`. `Dictionary.Add` throws on a duplicate key, so one repeated Id aborts loading the whole table. The sibling tables do the same thing, and `TbEnemyAIConfig` keys on `ENEMYAIID`. Using the indexer instead of `Add` would stop the exception but would silently drop earlier rows. These tables don't have a natural unique key, so I'm removing the map and keeping only the list.

Any members that read `_dataMap` probably need to go or be rewritten over `_dataList`. That includes id lookups, a map accessor, and resolve loops, and I still need to check those in each class. Callers that fetch rows by id will have to filter the list instead, and I'll check each call site. A test should load a buffer with two rows sharing an Id and confirm it doesn't throw, that the list count matches the row count, and that file order is kept.